Several local variables and fields in the Multidrop components have misleading or meaningless names. The main file has two. The strings holding the device's range-limit replies are named as if they were commands, though they hold results. The enumerator's scratch index has the opaque name tmpPos. Related code has similar names, such as arr1, acmdid, stay and lifeEncoder. Readers have to work out what each one means, and that slows review and invites mistakes. The names should describe what they hold, and behaviour must stay exactly the same.

In the range-limit loop, box.Get returns the device's reply for DeviceBottomrangelimit and DeviceHighrangelimit. That reply is passed by ref to Protocol.ExtractResult and then to ParseResult. The variables are called headLowerCmd and headUpperCmd, which suggests they hold the command being sent, but they hold the response. I will rename them headLowerResult and headUpperResult. In MoveNext, tmpPos is the candidate index that advances past disconnected heads. It is committed to position only on success, as the existing comment says, so nextPosition describes it better.

I am deliberately not restructuring anything. I could fold the ExtractResult and ParseResult chain into a helper, or rewrite the do/while in MoveNext. Either would touch logic I want to leave alone, including the loop bound of headData.Length - 1 followed by the separate length check. Changing those would turn a naming cleanup into a behaviour change. Both renames are local, so no callers are affected, and each name has to change at every use, including the ref arguments.

The same cleanup reaches other files. AddLaterCommand's members become command and headID, and the creation sites and the deferred loop must follow. arr1 becomes nameParts, the busy indicator gets a real name, and the lifeEncoder field becomes liveEncoder everywhere, including the comment that mentions it. Tests should show that nothing moved: connected-head enumeration still skips disconnected heads, and Current still holds the last connected head after MoveNext returns false. Range limits should still parse the same.